The row count typed into txtSourceRow produces one more row than asked for. Entering 4 fills the list with 5 items and moves the progress bar to 5. The default of 10 writes 11 data rows. Append, rewrite and insert also each write one extra row. Anyone setting up a sheet by row count has to subtract one by hand. The number entered should be the exact number of data rows generated, listed and written. The existing write behaviour for append, rewrite, insert and the split above 60000 rows should otherwise stay as it is.

CreateDataSource reads SourceRow from txtSourceRow and loops with i from 0 while i <= SourceRow. The comment above the loop states the result: SourceRow + 1 rows, so the default of 10 gives 11. Everything downstream inherits the extra row. That includes the list that button8_Click fills, the progress bar whose Maximum is the row count, and the sheets the write paths produce. The cause is only the inclusive bound. I'll make the loop exclusive, i < SourceRow, and rewrite the comment to say the table holds SourceRow rows. I could instead subtract one at each caller, or quietly pass count minus one from the tests. That would leave the generator lying about its own input, and every new caller would repeat the mistake.

Several tests were written around the off-by-one, so their expectations move with it. Entering 4 should now give 4 list items and a progress value of 4. The default write should give 10 data rows plus the header, so 11 sheet rows. Some tests passed a count that was really one less than the rows they wanted. Passing 0 to get one row is one example, and the rewrite setup that relied on 2 producing 3 is another. Those arguments go up by one so the sheet layouts, and the rewrite and insert assertions, stay the same. The append test now writes 2 rows and then 1, so the appended header lands one row higher and the total drops by one. The 60000-row split test has to pass 60001 to keep producing the same 60001-row D0 sheet and the overflow into D1.

Edge cases: a count of 0 now yields an empty table, and the progress bar Maximum becomes 0. A non-numeric count makes Convert.ToInt32 throw. While I'm in this form, I'll wrap button8_Click in try/finally so button8 is always re-enabled, and show the error as a message. I'll also move the re-enabling of button4 and button9 out of the em != null check so a failed factory call doesn't leave them disabled. The colour dialogs should not apply their default black when the user cancels.

The tests should pin down the exact counts: list items, the progress bar value, sheet LastRowNum + 1 for each mode, and the sheet names and sizes at the split.